The setup method in the LandSet component that sizes a land block's outline is hard to read. Every edge scale assignment uses its own throwaway float and Vector3 with meaningless numbered names like x5, temp7 and y2, and each value is copied into a local before use. Reviewing or changing which edge takes which dimension means wading through noise. Please tidy this code so each edge's scaling reads clearly and the variable names say what they hold. Behaviour must stay exactly the same: same collider centre, same edge lengths, same 0.02 overlap and same world-space thickness.

Right now the method reads the BoxCollider's size, sets the collider centre's y to half the height, and places thirteen child transforms in part. Then it sets localScale.x on the edges: parts 0, 1, 8 and 9 get size.x, parts 2, 3, 10 and 11 get size.z, and parts 4 through 7 get size.y in a loop. A second loop over parts 0 to 11 adds 0.02 to each x scale and rescales y so the world thickness comes out as 0.1. Part 12 gets the whole size. The logic is fine. The problem is how it is written: every step copies a value into a float like x, x1 or x9, then goes through a Vector3 named temp, temp1 up to temp11.

That pattern seems to come from the fact that you can't assign to a component of a Unity transform property directly. You have to read localScale into a local, change it, and write it back. That round-trip has to stay. The extra float is not needed, because size.x or size.z can be assigned straight into the vector's component. The numbered names also hide which part each block touches, so I'll name each vector for its part: scale0, scale1, scale2 and so on. In the loops a plain local called scale is enough, since it is scoped to one iteration.

I could collapse the eight near-identical edge blocks into a table or a small helper that takes an index and a length. That would be shorter, but the mapping of part index to dimension is the one thing a reader checks, and keeping it spelled out per index makes it plain. It also keeps this change a pure cleanup with no new structure. So I'll keep the explicit blocks and only drop the noise. The collider centre line also loses its temporary y, with 0.5f*size.y written inline.

In the final loop I have to keep the order of operations exact. The x increment uses +=, and the y adjustment uses *= with 0.1f divided by part[i].lossyScale.y. The existing comment explains that step and still applies. lossyScale is read after localScale.x has been written back. Since changing x doesn't affect the y axis of lossyScale for an axis-aligned hierarchy, the y factor comes out the same either way. Still, I'll keep writing x back before reading lossyScale, as the current code does, and re-read localScale into the same local before the y step. That way nothing depends on that assumption.

Edge cases are unchanged. A lossyScale.y of zero already produces a division by zero today, and I am not altering that. The part array must still hold at least thirteen entries. No other file references these locals, since they are all method-scoped, so nothing else needs to change.

A test should build a parent with a known BoxCollider size and a non-unit parent scale, run the setup, and check a few things. The collider centre should be at half height. Each edge's localScale.x should equal the expected dimension plus 0.02. Each edge's lossyScale.y should be 0.1. Part 12's localScale should equal size. Running the same assertions against the current code first confirms the cleanup changes nothing.